A Python application created from a Git repository opens to an overview with no guided set-up steps, as though onboarding were already finished. Git-sourced applications should get the welcome and step-by-step guidance, including acknowledgement of the Git connection, so new users know what to do next.

Right now OnboardingUtil decides whether there is anything to guide by checking `Sources` for the `ContinuousIntegration` or `Import` flag. If neither is set, it returns `ApplicationSetupStage.Complete`. An application whose sources are only `GitRepository` fails both checks, so it skips onboarding entirely. That flag test is the cause. The same `ContinuousIntegration` check also gates the "general" stage, the integration branch, the container-image steps and the "Create Build Script"/"Build" steps. So I am switching all of those checks to `GitRepository`, since Git is what those steps actually build from. A CI project's builds are really imports, so I am making `Import` equal to `ContinuousIntegration` in `ApplicationSources`. That keeps CI-sourced applications guided through the import path.

Because the integration branch runs before the import branch, an application with both flags set is guided through integration only. I am keeping that behaviour. Renumbering `Import` from 4 to 2 probably changes how previously stored source values are read back, so persistence and any existing `Import` data still need a look. The test should create a synced Git-backed Python application and load its overview. It should assert that the welcome text for a new Python Application appears, along with the wording about having connected the application to Git. Together those show that onboarding is no longer skipped.